In the settings form's shortcuts tab, a key assigned to a macro, or a key deleted from one, is not saved. After the settings are reopened or Word restarts, the change is gone, so users cannot keep their keyboard shortcuts for the add-in's macros.

While loading the form, the code loops over ae.KeyBinds.Bindings, but the loop body is empty. The macro leaves in funcToKeyTreeView are never linked to the KeyAndCommand objects that the configuration stores. Whatever the shortcut editing code changes therefore never reaches the bindings that get written out. The delete path has the same gap: it clears the Word key and sets keyOKLabel to "Nie przypisano", but the stored KeyAndCommand keeps its old Key. The deleted shortcut would come back at the next startup.

My fix is to fill the empty loop. For each binding, I find the tree nodes by VBCommand with Nodes.Find(kac.VBCommand, true), searching all levels, and set each node's Tag to that binding. Editing code that reads the selected node's Tag then changes the saved object directly, and I avoid keeping a parallel lookup. I need to confirm that node names match VBCommand. On delete, I also set kac.Key to an empty string. A test should open the form on the shortcuts tab, set a key, and check that it is saved and bound in Word. It should then delete the key and check that the saved binding is empty.